Market processors find their filter by its name, so renaming a filter or having two with the same name breaks the link. The test label then keeps stale text, or the wrong filter is used. Signals should also be picked up by the provider the processor is bound to, not by a processor id. Processors should resolve their filter and their signals through stable identifiers.

Right now the signal loop in frmMarketProcessor takes every cl_Segnale whose processorId equals processore.ProcessorID. TEST_Filtro looks the filter up with x.nome = ProcessoreSelezionato.nomefiltro, while the other processor code compares r.nomeFiltro against the same nomefiltro. So the two places don't even agree on which name field they use. Matching on a display name is fragile: a rename silently unlinks the processor, and in TEST_Filtro the label then just keeps its old text. I'm switching both lookups to x.id = idFiltro so the processor holds a stable key. The signal model is being reshaped around the provider (marketID, betID), so the loop should select signals by x.provider = processore.provider rather than by a processor id.

Edge cases: a processor with no idFiltro set finds no filter, and TEST_Filtro leaves the label alone, which matches its documented behaviour. I'll update the summary to say "id" instead of "name". Several processors sharing a provider would all iterate the same signals. That is probably intended, but it needs a look alongside the limit counter that carries over between runs. A test should show that TEST_Filtro still resolves the filter after it is renamed, and that the loop picks up exactly the signals of the processor's provider.